The pie chart layout method in PieChart is hard to follow because its locals have meaningless names like num1 through num7, numArray, index1 and index2. The comments explain the math, but they have to refer to these opaque names, so anyone changing how slices or labels are placed has to track the names by hand. I want the locals renamed to say what they hold: normalized shares, the count of segments used, the raised total, angles and slot index. The chart must render exactly as it does now.

The method normalizes the input factors over the first min(factors.Length, ChartSegments.Count) entries. If the sum is zero, it sets factors[0] to 1 so there is something to draw. It copies each true share into numArray and raises any share below minDegrees up to minDegrees. The raised values are summed into num2. From num2 it derives num7, the radians per unit of share, as 2π/num2. It then walks every segment slot with index2. For each slot it computes the slice width num5, the end angle num6 from the running start num4, and the mid-angle f. Small slices pull labels inward by Step. Labels are placed using numArray, and each segment's shader gets _MinAngle and _MaxAngle.

The code works. The only problem is that it does not read. The existing comments already have to say things like "this makes num2 exceed 1" and "labels use the true share (numArray)", which is a sign the names carry no meaning. I'll rename rather than restructure. Pulling the normalization or angle math into helpers is tempting, but it would touch more than the readability problem calls for and raises the chance of a subtle behavior change. Renaming keeps every expression and every condition untouched, so the result can be checked by eye.

The names I'm choosing follow what each value holds. numArray becomes shares, since it keeps the unraised normalized value. index1 becomes usedCount. num1 becomes total. num2 becomes raisedTotal, because it sums the values after the minDegrees bump. num3 becomes smallSlices, which counts slices under 10% to decide when Step kicks in. num4, num5 and num6 become startAngle, sliceAngle and endAngle. num7 becomes radiansPerShare. f becomes midAngle, and index2 becomes slot. The comments that quote the old names need updating too, or they'll point at names that no longer exist. That covers the num2 remarks in the minDegrees and radians comments and the numArray mention in the label comment.

I have to be careful not to fix anything while I'm in here. The factors array is written in place, and the zero-sum branch indexes factors[0] without a length check. Step is overwritten to 15 every call. The 10% test compares the raised factor, while the 5% label test compares the true share. These all stay exactly as they are; I'm only changing names. Locals are method-scoped, so nothing outside the method depends on them. The fields Step, Distance, ZOffset, minDegrees, ChartSegments and ChartLabels are untouched, as are the shader property strings.

One thing to watch is name collisions. The inner normalization loops use index, and that stays distinct from slot. The new names shouldn't shadow any class field. I'd still want a quick look at the rest of PieChart to confirm there is no field already called total or shares.

A test should capture rendered state for a few inputs before and after the rename and compare them. Useful inputs are an all-zero array, a mix like 0.5, 0.49, 0.01 that triggers the minDegrees raise, and more factors than segments. The captured state is each segment's _MinAngle and _MaxAngle, each label's localPosition and percent, and which segments and labels are active. Identical output shows the rename changed nothing.